When a cashier asks for an invoice during live checkout and the sale commits but attaching the invoice fails, the POS closes the payment window. The only message is the generic receipt-reprint notice, so the cashier has no idea the invoice was never created. The customer may leave without one. After a committed sale, the cashier should be told clearly, in Hungarian or Vietnamese to match the invoice language, that the sale was recorded but the invoice was not produced.

Right now, after the sale commits, the code sets receiptPrinted to false. It then tries to attach the invoice, either through AttachLiveInvoiceForProof or CentralCheckout.AttachInvoiceAsync, and then to print. Any exception there is caught so that the committed sale still records timing and closes. The cashier only sees the "reprint from history" message when receiptPrinted is false. A failed invoice attach gives the same result as a failed receipt print, so the invoice failure is never mentioned. I want a separate flag that starts true only when requestInvoice is checked and invoiceMode is "LIVE", and is cleared right after the attach call returns. If the attach throws, the flag stays true. If the attach succeeds and only printing fails afterwards, the flag is already cleared, so we don't falsely claim the invoice is missing. I'm not trying to reuse receiptPrinted for this. It means something else, and for EMAIL delivery a successful invoice still needs a printed receipt.

The warning goes after Close(), next to the existing reprint message, so the window is gone first. It uses Owner as the parent and the LInvoice helper to choose Hungarian or Vietnamese. The existing receipt message still follows, so a failed attach usually shows both dialogs. A test should cover three cases. An attach failure with invoice requested in LIVE mode shows the invoice message. A successful attach followed by a print failure does not show it. With no invoice requested, or a mode other than "LIVE", it never appears.